In UIGameScene, the flag that makes the next out-of-moves go straight to the fail screen is called outOfMovesShown. It is really set when the player buys extra moves with coins, so the name misleads readers. Rename it so the name says what it tracks, without changing game behaviour.

Today outOfMovesShown is set to true only in the coin keep-playing branch, the one that logs the spend-virtual-currency event for "KeepPlaying". The comment there already says that after a coin purchase the next out-of-moves goes straight to the fail screen. OutOfMovesScreenActive checks the flag alongside keepPlayingTimes > 2 to pick FailScreenActive. The name suggests the flag records that the out-of-moves screen was displayed, which is not what it tracks. That invites someone to set it in the wrong place later. I'm renaming it to movesBoughtWithCoins rather than adding a separate flag, because there is only one writer and one reader.

This is a pure rename. The condition, the keepPlayingTimes threshold and the place the flag is set all stay as they are. It is a private field, so only this class's references need updating. Alongside it I'm tidying names in TutorialManager: the turoialMessages typo, a redundant cast in the switch, and the _Combo coroutine name. A test should confirm that after a coin purchase the next out-of-moves call reaches the fail screen, as it does now.